The SHA1 hashing helper in the common strings utilities creates a new hash algorithm object on every call and never releases it. Under frequent hashing this leaves disposable crypto resources waiting for finalization. The helper should release its hash object promptly while returning exactly the same 40-character hex result.

Right now the method picks SHA1CryptoServiceProvider when CryptoConfig.AllowOnlyFipsAlgorithms is set and SHA1Managed otherwise. It stores the instance as a HashAlgorithm, computes the digest over the encoded text (UTF-8 when encoding is null), and returns BinHexEncode of the hash. HashAlgorithm is IDisposable, and the CryptoServiceProvider variant probably holds a native handle, but the instance is just dropped. So cleanup waits on the GC and finalizer, which matters when the helper runs in hot paths.

I'll wrap the creation in a using block and keep the return inside it. The digest array is computed before disposal, and BinHexEncode only touches that array, so returning from inside the block is fine. I considered caching a shared instance, but HashAlgorithm isn't thread-safe, so per-call creation with disposal is simpler. Nothing else changes: the FIPS selection, the encoding fallback and the output stay as they are. A test should pin known SHA1 hex outputs for a sample string with a null encoding and with explicit UTF-8, and check that both give the same result.